The camera tool's form code still refers to several camera registers and command values by raw numbers. These include the second gamma and second black-correction registers, the exposure registers, the upgrader register and the reboot passwords written to the protect register. Elsewhere the code uses named register constants, so these bare numbers are hard to read, easy to get wrong and would drift if the register map changes. I want every such access in this form to go through descriptive names from the shared register definitions. Device behaviour must stay exactly as it is.

Today this form mixes two styles. Most reads and writes go through CamRegConst names such as CAM_REG_HUE or CAM_REG_AEX_TH. A handful still use literal indices. The second gamma trackbar reads and writes register 6, and the second black-correction trackbar uses 7. The exposure trackbar reads 71, and the exposure text box builds a 32-bit hex string from 75, 74, 73 and 72, most significant byte first. The upgrader button writes 0x81 to register 235. The bootloader and reboot buttons write the magic values 0xA5 and 0x99 into CAM_REG_PROTECT_240. Nothing in this form explains what those numbers mean beyond nearby comments.

No bug in behaviour drives this. The cost is readability and the risk of a wrong index going unnoticed. The companion file is getting the same treatment for its version, status and edge registers, and it uses names on CamReg.Camreg for the version and status registers. So the natural home for these names is CamReg.Camreg as well. There they sit next to REG_MICRO_SW_VERSION_MAJOR and REG_STATUS_CONTROL, and I won't add new entries to CamRegConst. I'll add REG_GAMMA1, REG_BLACK_CORRECTION1, REG_AEX_EXPOSURE, REG_AEX_EXPOSURE_L/M/H/T and REG_UPGRADER, plus the two password values REBOOT_BOOTLOADER and REBOOT_CAMERA. The 0x81 mode value written to the upgrader register stays literal for now. Its meaning is less settled than the register address, and it is used only once.

The main thing to get right is that each name maps to exactly the number it replaces. The exposure bytes need care. The text box must still format T, H, M, L in that order, with T equal to 75 and L equal to 72, or the displayed value comes out byte-swapped. REG_AEX_EXPOSURE must be 71, distinct from the four bytes. REBOOT_BOOTLOADER has to remain 0xA5. The comment after that write mentions the 0xA5 0x5A signature the device answers with. That signature is a separate check, so I shouldn't reuse the password name for it.

I also need to check the types. WriteReg takes a byte register and a byte value. Register indices up to 235 and values 0xA5 and 0x99 fit in a byte. The constants should probably be declared as byte, or at least as const values the compiler can convert implicitly, so the calls compile without casts. Indexing register[] with a byte constant works either way.

Other places in the project probably still use some of these literals. The status-register code that selects via 0xE8 and reads 0xE9 is already being converted next door. Any remaining uses of 6, 7, 71–75, 235, 0xA5 or 0x99 as register references elsewhere deserve a search. Those I find I'll convert in the same spirit, though I'll leave byte values that merely coincide with those numbers untouched.

There is no behaviour to test beyond equivalence. A small unit check should assert that each new constant equals its old literal, including the exposure byte ordering and both reboot passwords. On hardware, a quick manual pass should confirm that the gamma1 and black-correction1 sliders, the exposure readout and both reboot buttons behave as before.